In ReadCardId, the local table that gathers the ID card fields (name, sex, certificate number, birthday, address, photo) is called `opts`. That name suggests configuration options, not data read from a card, so the method is harder to follow. Give it a name that says what it holds. Nothing about how the method behaves should change.

ReadCardId opens the reader with OpenCardReader(0, 2, 115200). It builds a local Hashtable, `opts`, and on a successful read fills it with the keys Name, Sex, CertNo, Birthday, Address and Photo. After CloseCardReader returns 0, it assigns that table to the out parameter `ht` and returns "Success". The table only ever holds card data, never settings, so `opts` misleads the reader. I'll rename it to `cardInfo`, which fits the keys it carries.

This is a local rename only. The method signature, the out parameter `ht`, the key strings and the order of calls all stay as they are. Callers that read `ht["Name"]` and the other keys are not affected. The name has to change in eight places: the declaration, the six Add calls and the final assignment to `ht`. A test needs nothing new. It only has to confirm the project still builds and that, when the card is read, `ht` still comes back with the same six keys.